The on-screen move button on touch devices tracks the wrong finger once several fingers are on the screen. When another finger lifts, the touch list reorders and the move control starts following that other finger. It can also stop responding at all. The move control should keep following the finger that actually pressed it for as long as that finger stays down, whatever the other fingers do. Otherwise multi-touch play feels broken.

Right now TouchBaseControl keeps only a touch index, buttonTouchId. On press it sets that index to Input.touchCount - 1, which assumes the newest touch is the one pressing the button. Each frame the handler only runs when Input.touchCount > 0 and buttonTouchId >= Input.touchCount - 1. It then calls Input.GetTouch(buttonTouchId). Unity's touch indices are not stable: when an earlier finger lifts, the array shrinks and shifts. The stored index can then point at a different finger. The code's own comment already admits this. The condition is also odd, because it runs only when the index is at or past the last slot.

I plan to capture the touch's fingerId at press time in a new field, buttonFingerId. Each frame I'll look up the current index by scanning Input.touchCount for that fingerId, using a small helper FindTouchIndex. The lookup runs only when buttonTouchId >= 0. Once the index is found, I'll write it back into buttonTouchId so previousTouchId and any other readers stay roughly consistent. If the finger is gone, the lookup returns -1 and the block is skipped.

The press still assumes the newest touch. That assumption stays for now, and I guard it against touchCount being 0. A test should hold two fingers on the screen, press with the second, lift the first, and check that the move control keeps following the second finger.